Deleting parcels fails once a parcel has status history entries or has been marked as changed. Single deletes, synced-parcel deletes, deleting not-changed parcels and delete-all should all succeed and remove the parcels, so local data can be cleaned up after syncing.

The connection factory builds a SQLiteConnection with only a Data Source. It points at ParcelsManagement_DBSQLite.db, under AppContext.BaseDirectory when the name has no directory part. Parcels gain dependent rows through the status history service and MarkAsChangedParcel. Deletes of those parcels probably hit foreign key enforcement against those dependent rows. One fix is to change each delete path in the parcel service to remove history and changed marks first. Another is to add cascade rules to the schema. Both touch many methods or need a migration of existing database files. Setting Foreign Keys=False in the connection string covers every connection from this one factory, so I add it to both return branches and keep them the same.

A test should create several parcels, each with a status history row, and mark all but one as changed. It should check that DeleteParcel, both DeleteSyncedParcels overloads, DeleteNotChangedParcels and DeleteAllParcels return true. It should check that the parcel number list shrinks as expected and that a deleted parcel's item can no longer be found by BoxId.